The conversion helpers in the native interop layer use misleading names, and this makes them harder to review and maintain. In the two system-state converters the parameter is called `statusCode`, but it holds a system state. The exception thrown for an unknown state also reports a parameter name that the method does not have. Nearby code uses short, unclear names such as `edt`, `u`, `ghr` and `ToManagedDataType2`. Every name should say what the value is, and exception parameter names should match the real parameters. Nothing about runtime behaviour should change.

`ToManagedSystemState` and `ToNativeSystemStateType` each take a value called `statusCode` and switch on it. The values are lifetime system states, not status codes. The name was probably carried over from the status-code converters that sit beside them. In `ToNativeSystemStateType` the default branch throws `ArgumentException("Invalid SystemState", "systemState")`, but no parameter has that name. A comment there points out the mismatch, so anyone who catches the exception and reads `ParamName` gets a name that does not exist. `ToManagedEddDataTypeInfo` builds its result in a local called `edt`, which tells a reader nothing.

I could fix the mismatch from either side: change the string to `"statusCode"`, or rename the parameter. Renaming the parameter is the better fix, because `systemState` is the correct description and the exception string already uses it. The two converters are documented as inverses of each other, so I rename the parameter in both to keep them matching. Once the names agree, the comment about the mismatch is no longer true and I delete it. Switching the literal to `nameof` would be a reasonable later step, but the literal already matches, so I leave it. I rename the local to `eddDataTypeInfo`. Its behaviour is unchanged: it still copies only `EddDataType` and `Size`.

This is a rename pass across the interop partial classes, not only this file. `ghr` becomes `ToManagedString`. The OPC UA converter `ToManagedDataType2` gets a name that says what it converts, and its parameter, now called `eddVariableType`, gets a name to match. The doc comment on the reverse converter that refers to it by name needs updating too. Call sites in the error and parameter conversions, and in `CreateManagedVariableDataType`, have to follow. Two smaller cleanups in the allocator helpers go with it: the literal `4294967295u` becomes `uint.MaxValue`, and the redundant `(void*)` casts passed to `FreeAligned` are removed. Renaming a parameter breaks any caller that passes it as a named argument. These methods are internal, but I still need to search for `statusCode:` at call sites.

Behaviour should be identical, so the tests should lock that in. Every managed `SystemState` member should round-trip through both converters unchanged. An out-of-range value cast into `ToNativeSystemStateType` should throw `ArgumentException` with `ParamName` equal to `"systemState"`, which now matches the method's own parameter. The EDD data type info conversion should still copy type and size exactly as before.